Several ERP screens open with grids that show no proper column headers. The affected screens are the online current-account reconciliation list, the feed deduction records list, and the RS production list. On the feed deduction slip and the RS production form, the line grids have the same problem. Users see blank or raw field-named columns, so the screens are hard to read. These screens should open with the same Turkish-captioned visible columns as the other list screens, in a sensible order. Tests should lock this in so the captions do not regress.

The existing test builds a dictionary of list screen names. Each name maps to the exact captions we expect to be visible, and the test opens each screen from the menu and compares against them. Right now only "Dbs Tanımları" is covered. The three screens I am fixing are not in that table: "Cari Hesap Mutabakatları Online", "Yem Düşüm Kayıtları" and "Rs Üretim". Nothing checks their headers, and that is probably how they drifted into showing uncaptioned columns.

The root cause is probably in the form designers and grid setup code for these modules, which live in other files. The columns either lack captions or are not marked visible in the intended order. I will fix those grids there. For the three list screens I only need to extend the existing dictionary. The loop already opens each screen, compares captions, then closes and disposes it. Adding rows keeps the pattern and costs nothing.

The line grids are a different case. They sit inside the detail forms, not the list screens. For the feed slip those grids are gridViewKalemler and gridViewYemdusulecek on FormCiftlikYemDusumYeni. For RS production they are gridViewPoz and gridViewUretimler on FormRsUretim. The dictionary loop cannot reach them, so I will write a separate fact. It calls MenuAc through the Erp program type with the menu name and the same two flags, takes the single open instance of each form, reads each view through the Alan helper, and compares GorunenBasliklar. I rely on "Yem Düşüm Kayıtları" and "Rs Üretim" opening the detail forms in this environment. That needs checking, because the same names also serve as list screen keys in the dictionary test. If the menu opens the list instead, I would need a different entry point.

There are edge cases. Caption text must match exactly, including Turkish characters and the spaced slash in "Onay / Red Zamanı". The order matters because the assertion compares arrays. Using Single() means a leftover form from another step would fail the test, so both forms should be opened inside one ObroTiaOrtami scope.

The tests should pin down the full visible caption list, in order, for all three list screens and all four line grids. That includes the fields that are easy to drop: "Son Durum Tarihi" on the animals grid, "Satır Açıklaması" on the items grid, and the timing columns on the production operations grid.